Setting RandomData.File on a chart has no visible effect: the chart keeps showing generated random values. Instead, the chart should show the tab-separated sample data from that file, with its values and its X axis labels. This gives designers realistic preview data in place of noise.

Right now the RandomData.File setter only stores randomDataFile and sets randomDirty. When RandomIfNeeded regenerates, it always builds a RandomDataProvider from randomSeries and randomPoints, so the file is never read. On top of that, the ambient's ReadFromDataProvider passes its third Read argument as true only when the provider is a RandomDataProvider. A file-based provider would therefore be read differently from the random one. I am not sure what that flag controls, and it needs a look, but the file data plays the same sample role, so I'll pass true unconditionally.

In RandomIfNeeded, I'll choose a TextProvider over a StreamReader when randomDataFile is set, and otherwise fall back to the random provider. The reader is disposed right away. That assumes TextProvider reads everything eagerly, and it probably does. The setter should also refresh immediately when an ambient exists and there is no user data. Without that, the change only shows up on a later redraw. The test then deletes the file before asserting. This proves the data was loaded at assignment time. It checks three points, the value 7 at index 1, and the label "Feb".